When a skill cutscene has a camera-change event whose mode is "changeToAttacked2" but the skill has no second defender, the camera still jumps when the event ends. It should stay where it is, so the cutscene doesn't break the framing.

Today CameraChangeTimeEvent.End always calls CutSceneUtility.SetCameraNode with endTargetPos and endRotate, to snap to the exact end pose in case the last update fell short of the duration. The existing comment admits that before any Trigger those fields still hold zero. So when Trigger bails out, as it probably does for changeToAttacked2 with no second defender, End still drives the camera to a zero position and rotation. The fix is to run the snap only when isTriggered is set. I prefer that to seeding the end fields with the current camera pose, because an untriggered event should not touch the camera at all. Whether Revert needs the same guard still needs a look.

For the test, I add a "Look" item to the skill prefab: a CameraChangeTimeEvent at 0.1 for 0.2 with mode changeToAttacked2. By the 0.4 check it has started and ended, so asserting the camera is still at (0, 2, -10) pins down that it stayed put. A comment explains why.